The table identifiers for the other-expense vouchers are being renamed to the document names users see: the income voucher becomes 其它费用收入单 and the expense voucher 其它费用支出单. These are the same names the print templates already use. The voucher editor still uses the old short identifiers, 其它收入 and 其它支出, so it is out of step with the rest of the project. The editor should keep behaving as it does now. Opening from the income table must still give an income voucher with income subjects, and printing must pass the matching table text with the right template.

The editor makes two decisions from `tableText`. The first is the voucher it creates when `obj` is null. Only when `tableText` equals `DataTableText.其它收入` does it build a `PayS` with `EnumFlag.其它费用收入`; any other table gets `EnumFlag.其它费用支出`. The second is the subject list: the same test picks `UniqueS.EnumKeMuType.其它收入` (value 3, the leading digit of the subject code) over `其它费用` (4) for `GetListForKeMu`. Printing does not look at `tableText`. It branches on `order.Flag` and passes `DataTableText.其它收入` or `其它支出` together with the 其它费用收入单.frx or 其它费用支出单.frx template.

The `DataTableText` members are being renamed across the project to full document names. Other code is already moving from 应收单 to 收款单 and from Schedule to 待办事项. Once the old members are gone, this file stops compiling. The fix is to switch the two `tableText` checks and both `ShowPrint` calls to `其它费用收入单` and `其它费用支出单`. I considered keeping the old names as aliases on the enum, but the rest of the project is making a clean rename, so I won't.

The important edge case is the default branch. Any table text that is not the income one falls through to the expense flag and the expense subjects. If I rename only one of the two comparisons, an income table silently opens as an expense voucher with the wrong subject list and nothing reports an error. The print path must keep following the voucher's own `Flag`, not the table it was opened from.

A test should pin down four things. Opening with a null voucher under `其它费用收入单` gives flag `其它费用收入` and subject type `其它收入`. Any other table gives the expense pair. Printing an income voucher passes `其它费用收入单` with its matching template. Printing an expense voucher passes `其它费用支出单` with its template. Saved user configs or permissions keyed by the old table text probably need a look too.